The 084 holiday-entry tests register a template row that Master Template Importing (028) picks up as one of its insert templates. When another test posts a form there, it finds two such templates and ends up choosing none. The 084 fixture needs to stop showing up as an insert template to 028, so both suites can run against the same database without breaking each other.

Right now the lazy `Template` fixture inserts a row into SelsalixTemplateMaster named '084 Holiday Entry' with TemplateType 'Master', Visible 1, IsUpdate 0 and PostedTablename 'HolidayMaster'. Master Template Importing (028) lists the templates with IsUpdate 0 as one choice. Once this row exists, a form posted to that screen sees a second one and picks none. That would make the 028 tests order-dependent once 084's fixture has run. The detail rows, columns and base table are fine; only the master row's classification is wrong.

I'll leave IsUpdate NULL rather than 0, so the row no longer counts as an insert template for 028. I'll also set TemplateType to 'Form' instead of 'Master', since this template drives a holiday entry form rather than a master import. I'm not switching IsUpdate to 1, because that would probably just push the same collision onto the update side. Deleting the row after the tests would leave a window while the tests run. I'll put a short comment on the fixture explaining why IsUpdate stays unset, so nobody sets it back to 0. I still need to check that the 084 form path doesn't filter on IsUpdate or on the 'Master' type, or the holiday tests will lose their own template. A test run should pin down two things: the 084 tests still pass, and the 028 import still resolves exactly one insert template when both suites share a database.